The compass tracker takes its base heading from whatever value the compass held before tracking started, so that baseline can be stale. A second tracking run on the same tracker also keeps the delta from the previous run. Each run should measure the turn only from its own first fresh reading, so the angle-reached event fires only for a real turn.

Today StartTracking sets originalHeading from compass.CurrentValue before compass.Start() runs, so the baseline is whatever reading happened to be cached. DeltaHeading is never reset between runs, and every call builds and subscribes a new Accelerometer, which StopTracking never unsubscribes. I will mark the base heading as unset at start and take the first CurrentValueChanged reading as the baseline. I prefer that to re-reading CurrentValue after Start, because nothing guarantees that value is fresh. I will also reset DeltaHeading to zero and create the accelerometer only once, restarting it on later calls, so handlers don't pile up.

The existing test helper reports the start heading before StartTracking. That only worked because of the cached read, so the helper now has to report it after StartTracking. A new test should run the tracker twice. The first run turns 12 degrees and fires once. The second run starts at 200 and moves only 2 degrees, and it must not fire again. That shows the second baseline comes from its own first reading and not from the earlier run's heading or delta.